The SCPI uplink phase command is accepted, but its values are thrown away. The phase query always answers with an empty string. The per-connector EIP query reports the single cell-wide EIP for every connector rather than each connector's own value. Phase set over SCPI should be applied and read back per stream, and the per-connector EIP should report each connector's own power. Clients need these readings to match what was configured.

Today InputPhaseCmd only validates the cell id and does nothing else, and InputPhaseQuery returns "". In the EIP-by-connector query, every stream's entry takes uplinkCell.GetEIP(), so the connectors always look identical even after they are set to different levels. The fix is to route the phase command through ULModel[cellId].SetPhases, converting the stream numbers with Utils.GetInternalIndex using the 16 offset. The query lists the streams via Utils.FromInternalIndex, followed by each ULStream's Phase. For EIP, I read stream.Power per connector. The WCF model path gets the same two fixes, so SCPI and WCF agree.

The stream's Phase setter should now push the value to the generator before storing it. A generator that refuses the phase then leaves the stored value unchanged, and the query reports what is really applied. The simulated TS refuses it, so a test should expect the "Device not compatible" error after INP:UL10:PHAS and a query reply of (10,11),(0,0). The test should also pin that the per-connector EIP reads (-25,-30) after setting (2,1),(-30,-25), and that WCF per-connector sets read back distinct values.